The start scene builds a UI root with a camera and canvas, but the UI camera keeps its default perspective settings, and the "UMain" object is an empty GameObject. Screen-space UI such as nickname pads cannot be placed one unit per pixel. The game's main entry never runs. The scene should come up ready to run the game's UI.

Right now the scene setup creates "URoot" with a "UICamera" and a "Canvas" with a "NickLayer" under it, plus an EventSystem. It returns a bare "UMain" GameObject with nothing on it. The camera is left at its defaults, so it is a perspective camera. A camera-space canvas rendered through it won't map one unit to one pixel. Anything that projects world positions onto the nick layer will then drift, for example a pad that should sit over a unit's head. Also, nothing brings up the game modules. The new unit tests say they count on the start's UMain to bring up the Duck module, which creates the loader and SCVMgr.

I make the UI camera orthographic with orthographicSize set to Screen.height / 2f. That half-height is what gives one unit per pixel. I attach MMO.UMain to the "UMain" object so the game entry runs as soon as the scene is built.

This is probably fine at scene build, but if the screen can resize later, the size may need recomputing. The NickTests constructor still sets the same camera values itself, which is harmless.

Tests should check that a pad's screen point through the UI camera matches the unit's head through Camera.main. They should also check that units load without any manual module init.